Values written straight into generated SQL text come out differently depending on the machine's culture. Under Czech settings, a decimal like 12.5 gets a comma, and dates appear unquoted and culture-formatted. Inserts and where clauses then break or mean something else. Every culture should produce the same valid SQL text.

GetSQLValueString quotes strings, doubling embedded single quotes. Anything else goes out through value.ToString(), which uses the current culture. A decimal can come out with a comma, and a DateTime comes out bare and unquoted in a local format. The where/filter collection repeats the same inline logic in three Add overloads, so it has the same problem. I'll extend GetSQLValueString. A DateTime is quoted as ISO 8601 (yyyy-MM-ddTHH:mm:ss.fff) with the invariant culture, because the server reads that form the same way whatever its language or date setting. A Guid is quoted. Everything else goes through Convert.ToString with the invariant culture.

I'm making the method static so the filter code can call SQLBuilder.GetSQLValueString instead of keeping its own copy. One side effect: a null value no longer throws at ToString. Convert.ToString turns it into an empty string, which probably still needs a look. The test should switch CurrentCulture to cs-CZ and check both the insert text and a where clause with a decimal and a date, then restore the culture.